Several local variables in the schema and SQLite parsing code have unclear or misspelled names, such as `foreignKeds`, `fis`, `composer`, `idis`, `pickinEndIndex` and `isPickedText`. They make the grouping, indexing and tokenising logic hard to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the foreign key collection, the `Keys` getter groups `m_foreignKeys` by `CompositionKey` into a variable called `foreignKeds`, and then loops over `foreignKed`. That looks like a typo, and it hides the fact that each item is a group being passed to `CompositeForeignKey.Combine`. I'll call them `foreignKeyGroups` and `foreignKeyGroup`. The indexer copies `Keys` into `fis`, and `foreignKeys` says what that list holds. In the lookup by column, the `CompositionKey` built from `fkColDef` is named `composer`, but it doesn't compose anything. It is a key compared with `Equals`, so `compositionKey` fits.

The same cleanup is probably worth doing in the sibling index collection (`idis` → `indexes`) and in the SQLite tokeniser. There, `pickingStartIndex`/`pickinEndIndex` are really opening and closing parenthesis positions, and `isPickedText` tracks whether we are inside `[...]`. These are renames only, so every comparison, bound check and `ArgumentOutOfRangeException` stays as it is. The existing tests should pass unchanged. If any are missing, I'd pin down the indexer bounds and the grouping of composite foreign keys by `CompositionKey`.